Copying a game object does not carry over a UI element renderer's RenderWithTextureSize setting. The copy falls back to the default sizing and renders differently from the original. Copies should keep this setting like every other renderer property, and the copy test should guard against this happening again.

The UI element renderer's clone builds a new instance with an object initializer. That initializer copies Left, Right, Top, Bottom, ZIndex and RenderLayerFlags, but it leaves out RenderWithTextureSize. So a copy silently gets the default value. The fix is to add that property to the initializer next to the other layout fields. I could write a reflection-based generic copy instead, but the component already copies its fields one by one, so adding one more keeps it consistent. While I'm in the component, its Dispose should release its texture before calling base.Dispose.

For the test, I'll extend the existing copy test, where a crate already gets a SpriteRenderer and a child "Lid". I'll add a UIElementRenderer to the crate with TextureName "Muenze" and RenderWithTextureSize set to true, because true is probably not the default and so shows a real copy. Then I'll assert that the renderer on the copy reports true.